The form-control enums in the ODF forms code use mixed naming. Some members are in upper case (CheckBoxState.UNCHECKED, VisualEffect.FLAT, ImagePosition.START, ImageAlignment.CENTER). Others use an "Unknown" sentinel that reads as if a value was parsed but not recognised, when it actually means the attribute was never set. Members should follow normal .NET Pascal casing, and the "not set" meaning should be stated clearly. Users then get a consistent public API.

In this file's attribute writer, the checkbox's current and default states are compared against CheckBoxState.UNCHECKED. Visual effect, image position and image alignment are compared against VisualEffect.FLAT, ImagePosition.START and ImageAlignment.CENTER. A value equal to its default is skipped, so the attribute's absence stands for that default. I am renaming the enum members to Unchecked, Flat, Start and Center. In this file I only update the references, and the comparisons and the "default is not written" behaviour stay as they are. The rename has to reach every use. That means other form controls, such as the button writer, which should compare against a renamed NotSet instead of Unknown. It probably also covers the EnumUtil parse and format helpers, which still need checking.

In one other control, the image-align check compares against ImageAlignment.Stretch. I am aligning it with this file so that Center is the value that is not written. This changes output for that control, because a stretched image now gets form:image-align written out. A test should check that a default checkbox writes no form:current-state, form:state, form:visual-effect, form:image-position or form:image-align. Each non-default value should appear with the same string EnumUtil produced before.